The test harness's listing of what is on screen leaves out the reveal cone outline, because that outline closes back on its starting point. Closed outlines should be listed with their corners, so tests can check where the cone is actually drawn.

Right now the scan over every `LineRenderer` only reports a line when it is enabled, has more than one point, and its first and last positions differ. That yields "line <name> from A to B". The reveal cone is drawn as a closed loop, so its endpoints are equal and it never appears. That is why the test could only do a weak `Shown("line RevealCone")` check. I'll add an else branch for closed outlines. It lists positions 0 through positionCount − 2 as "round A, B, C", leaving out the repeated closing point. The guard requires more than two points and a second point different from the first, so a line collapsed onto one spot stays silent. Open lines keep their existing format, so other assertions that rely on it still hold. This uses `Enumerable` and `Select`, so I need to check that System.Linq is imported.

The outline is also currently drawn before the dead-zone check and the cardinal snap. That means it shows the previous aim. In `RevealEnemySettings.Aiming`, `DrawFrustum` should move to after `aimDir` is snapped. The test should pin the exact corners for a cone aimed right from (1,1,1): the apex, then (8.07, 1.00, -6.07) and (8.07, 1.00, 8.07).